The geometry classes use ad-hoc names such as HalfSpace, Block and BooleanDifference instead of the IFC schema entity names. This makes the code hard to map onto the IFC specification. Rename them to their schema names, and make sure every subclass and caller still compiles and behaves the same.

The half-space base class is being renamed to IfcHalfSpaceSolid to match the IFC entity name. PlacedBoundedCurve derives from it and reuses its static ReadFields to parse the surface reference and agreement flag before reading its own PlacementRef and CurveRef. So this file needs two edits: the base-type declaration and the qualified call to ReadFields. I considered a type alias or a thin shim class named HalfSpace to keep old callers compiling. I am not doing that, because it would leave two names for one entity, and the whole point is a single schema-aligned name. The parse order must stay exactly as it is: base fields first, then placement, then curve.

The other users of the old name also need updating. That includes the boolean-result code that casts the second operand, and probably more files, so I still need to search for any remaining references. The new class sits inside the DALSALIO.IFC namespace, while this file only has a using directive for it. That should resolve, but I need to confirm PlacedBoundedCurve still builds. A test should parse a polygonal-bounded half-space record and check that the surface, agreement, placement and curve references land in the right fields.